The print dialogue's code-behind is hard to read because of meaningless names. The three orientation radio buttons are called ph0, ph1 and ph2, so nothing says which one means auto-rotate, portrait or landscape, and the printer name list is just "ss". The same kind of vague naming (Temp, Delta, test, drage, a misspelled drawlingVisual) runs through the logic gates and the print visual code. Names should say what things are, and the behaviour must stay exactly the same.

Today the dialogue fills the printer combo box from a list called ss, built from the local and connected print queues, then selects the default queue's name. On load, PrintDialogue_Loaded wires ph0.Checked, ph1.Checked and ph2.Checked to handlers that set _printVisualCreator.OrientationMode to AutoRotate, Portrait and Landscape in that order. To learn what a radio button does, a reader has to open its handler. That is the whole problem.

I rename the buttons after their meaning: autoRotateButton, portraitButton and landscapeButton, with matching handler names. ss becomes printerNames. The buttons are not declared in this file, so they probably get their names from the dialogue's markup. Those names have to change there as well, or the build fails. Any markup that wires Checked directly also needs a look. I keep the subscription in PrintDialogue_Loaded rather than moving it, because moving it is a behaviour change and this is only about naming. The other renames follow the same pattern and stay local to their methods: result and signal in the gate Simulate methods, drawingVisual and scrollViewer in the visual creator, leverGroup and geometryDrawing in the switch items. No logic changes, and the gate comments that mention Temp are updated too.

Since nothing should behave differently, a check should confirm three things. Each radio button still sets the matching OrientationMode. The combo box still lists the same queue names, with the default selected. The gate outputs are unchanged for each combination of inputs.